The pump connections chart needs a guarantee for benches where sensors record different numbers of samples. Channels are interleaved one sample at a time. A channel that has run out of samples should drop out, while the longer channels carry on. It should not fail, and it should not plot a made-up value. We want this pinned down so uneven recordings chart correctly.

PumpConnectionsTestResults takes a dictionary of sensor channels to sample lists, and GetLineChartData turns them into points. The expected order when channels have equal length seems to be round-robin by sample index across channels. I have not confirmed how the code behaves when one list is shorter. An index-based walk driven by the longest channel could go out of range. Code driven by the shortest channel could quietly drop the tail of the longer ones. I still need to read GetLineChartData to see which is true. Whatever I find, the behaviour I want is to skip only the exhausted channel, not stop the whole walk.

The test should use the smallest case that shows this: channel 1 with samples 1 and 2, and channel 2 with only 3. The Y sequence should then be 1, 3, 2. That order checks that interleaving happens, that channel 2 is skipped at index one, and that channel 1's second sample still appears. I compare only Y values so the test does not depend on how X is assigned. The other constructor arguments stay as harmless placeholders or nulls. If GetLineChartData fails this test, I fix it in the same place. No other code needs changing.